The two coroutines that open the character detail view from the dictionary list, one for a tap and one for a long tap, each pass a bare literal 4 as the display flag through a throwaway local named nFlag. Nothing says what 4 means, and it can drift silently if the detail controller's show options change. Generic variable names like obj, reused for unrelated things in the same file, also make the code harder to read. The detail view should keep behaving exactly as it does now, while the code clearly states which display mode it requests.

Right now the tap and long-tap handlers both add the detail prefab under uiRoot, get its CharacterDetailController, set IsUnloadTexture, and call Initialize with a local uint nFlag set to 4. The number has no meaning on its own. CharacterDetailController already has a ShowType enum, and the value we want is PARAM_MAX, the last entry. I'll cast that enum member to uint and pass it straight in, then drop the nFlag locals. Adding a named constant in this class would just put a second name on a value the controller already defines. I'm probably right that PARAM_MAX equals 4, but I still need to check the enum's declaration order before relying on it. If it isn't 4, the detail screen would show different sections, so that check decides whether this is a pure cleanup.

I also want to fix the naming while I'm in here. The GameObject from NGUITools.AddChild becomes detailObject, which pairs with detail. The loop variable in UnloadUnusedResources, which walks uiScrollableGrid.ShownContents as DictionaryCharacterListGridContent, becomes content, since it isn't a generic object. These renames stay inside their methods and change no behavior. The WaitForSeconds delay and the TouchGuardManager.Unguard keys stay exactly as they are.

No other file needs to change, because the enum already exists. A test should check that tapping and long-tapping a dictionary entry still shows the same detail layout as before and releases the touch guard. It should also check that the icons collected for unloading still come from the shown grid contents' character IDs. The main thing the test has to pin down is that the flag value reaching Initialize is unchanged.